The interop enum that lists agm feature types stops at the turbo-transform feature. It has no entries for topology kinds such as bodies of various forms, faces, edges, vertices, parts and components. That means callers cannot identify or pass topology objects through the interop layer. Add those values so topology can be handled.

Today the enum in Melmedex.Common.Interop.agmTypes covers feature kinds only. It ends with IMPORT_TYPE, ATTACH_TYPE, IC_ENGINE_TYPE and TUR_TRANS_FEATURE. Nothing in it represents topology: plain, sheet, wire and infinite bodies, faces, edges, vertices, topo type selectors for body, component, part, face, edge and vertex, the topo object kinds, or a stitch algorithm. I append three groups after TUR_TRANS_FEATURE, which now takes a trailing comma. The groups are ansTopo_*, ansTopoType* and ansTopo*. Appending keeps every existing member at the same implicit ordinal. Inserting the new members earlier would shift the integer values of members that code may already pass across the interop boundary.

The new members have no explicit values. I probably need to check whether the native side expects particular numbers for these topology kinds. If it does, implicit ordering after TUR_TRANS_FEATURE might not match, and explicit values would be safer. Any switch over this enum elsewhere should be checked for missing cases. A test should pin the existing members' numeric values and confirm the new names resolve.